The static constructor of HRDLogbookInterface, which copies the HRD logbook interface DLL next to the program, has confusing names. The loop flag is called `retry`, yet setting it to true ends the loop, and a comment has to explain that. The folder variable has an unclear name. The constructor should read plainly and keep exactly the same behaviour.

Right now the static constructor loops until `retry` is true. It is set to true once the copy succeeds. In the catch block it is set to the negation of "the user pressed Retry" in the RetryCancel message box. So true means "stop", the reverse of what the name says, and the comment above it admits as much ("Despite its name…"). I'm renaming it `done`. Every assignment keeps its meaning: false at the start, true after success, and `!(… == DialogResult.Retry)` in the catch. The loop condition becomes `while (!done)`. I'm not flipping the flag's polarity to a true `retry`. That would mean negating every assignment and the condition, which risks an inverted-logic slip for no benefit. I'm also shortening the comment, since it no longer has to excuse the name.

The variable holding the executing assembly's directory has an unclear name, `tpllLibrary`. It is really the program folder, so I'm calling it `programFolder`. Its only uses are in the Path.Combine that builds `myLibrary`. Nothing outside the constructor refers to either local, so no other code needs changing. This is a rename only. A test, if one is practical around the MessageBox, should confirm three things: success exits after one pass, Cancel exits, and Retry loops again.